Skald's window can be opened by the panel key, and the inventory is meant to offer a button for it too, but that button is not reliably there. The inventory screen should get a Skald button the first time it is opened and keep it, without adding duplicates on later opens. The button should carry Skald's own recognisable icon rather than a copy of the game's button art. It should also sit on the row's backing panel instead of hanging off its edge. Players who never use the hotkey need a visible way in.

The class already works out where a copied button goes, using an offset of the source button's width plus 4 to the side. What is missing is the hook that runs it, an icon of our own, and a way to make the surrounding panel fit the extra button. I'll add a Harmony postfix on InventoryGui.Show that calls TryAdd every time the inventory opens. Running it on Show rather than once at startup fits better, because the inventory's UI may not exist yet early on and may be rebuilt later. TryAdd has to return early once the button is present, so that repeated Show calls add nothing. I need to check that it does.

For the icon I'll draw a texture in code rather than ship an image: a gold ring with a horizontal bar through the middle, on a clear background, with the ring's edges softened by about half a pixel. It is sized to match the source button's sprite width, clamped to between 16 and 128, with 64 as the fallback when the source has no Image or no sprite. The sprite is cached in a static _icon, and the texture is marked HideAndDontSave so it is drawn once and outlives scene changes. That field has to be declared alongside the others.

For the panel, the helper grows the parent RectTransform's sizeDelta by one step. It then shifts anchoredPosition left by step times (1 − pivot.x), so the right edge stays put and only the left edge moves out, whatever the pivot. It does nothing if the parent isn't a RectTransform or the step isn't positive. The PanelIcon and PanelButtonExtendPanel settings probably gate these two behaviours inside TryAdd, and that wiring still needs a look.

Tests should pin down several things. The right edge must stay fixed for pivots of 0, 0.5 and 1. A non-positive step must be a no-op. A second call to Icon must return the same sprite. The centre pixel must be opaque and the corners fully clear. Opening the inventory several times must leave exactly one button.